Several list-enumeration methods in the SharePoint core code hold web.Lists in a local variable named "surveys", even in the methods that collect issue lists, document libraries, discussion boards and generic lists. The name was probably copied between methods, and it misleads anyone reading or maintaining the code about what the collection contains. Rename the local to reflect that it holds all of the web's lists, without changing any behaviour.

Each of these sibling methods opens the web inside a using block on the site, assigns web.Lists to a local called surveys, and loops over it. Inside the loop each method checks a BaseType value, such as SPBaseType.Issue, DocumentLibrary, DiscussionBoard or GenericList, and skips lists whose Hidden flag is true. The collection is the full SPListCollection of the web, not a set of surveys. The name only seems to fit the first method, and even there the variable holds every list before any filtering happens. In the others it is plainly wrong.

I will rename the variable to lists in all five places. I considered dropping the local and looping directly over web.Lists. However, I would rather keep the existing shape so the change stays a pure rename and the methods remain easy to compare. The loop variable is already called list, so lists sits naturally beside it. Each rename is scoped to its own using block, so nothing else in the file should depend on the old name. I should still search the file for any remaining surveys locals that I might have missed.

Behaviour does not change. The filtering conditions, the Hidden check and the disposal of the web all stay exactly as they are, so no new test is needed. The existing tests for these list-gathering methods, if there are any, should simply keep passing. A build should confirm that no stray reference to the old name remains.